The web view's code is harder to read than it needs to be. Locals carry meaningless names like text, vector, vector2, num and num2, and there are casts that change nothing. In LoadHTMLstring, "text" even holds a file path, not the HTML. I'd like these cleaned up so the layout and loading logic read clearly, with no change in behaviour.

LoadHTMLstring builds a path to tmp.html under the temporary cache, writes the HTML there, loads it and remembers it in tmpPath. The local holding that path is called text, which reads as if it were the HTML content. OnLayout takes the centred, y-up layout box and computes its two opposite corners as vector and vector2. It clamps the size to at least 1 pixel as num and num2. Then it converts to top-left pixels for SetRect. I'll name these path, min, max, width and height so the conversion reads against the existing comment. I'll leave the arithmetic and the Math.Max clamp exactly as they are, because this is only about readability.

The (float) casts on Screen.width and Screen.height do nothing. Dividing an int by 2f is already float division, so an odd screen size still keeps its half pixel before the final int truncation. The same kind of cleanup goes into the related helpers: the dp-width calculation, the progress percent (Mathf.FloorToInt already returns int), ToColor, the streaming-assets copy, LoadLocalURL, TextButton and CrossedText. A test should pin the rect OnLayout produces. Using the comment's example, with screen height 1920, position.y 100 and size.y 400, the top should be 660. A zero-size box should still give a width and height of 1.